The generated protobuf serializers do not compile against the ProtoBuf library this project builds with. Every varint field header, in the message writers, the enum writers and the packed-list reader, names the wire type as `WireType.Varint`, which that library does not appear to expose. Until that name resolves, none of the message types in the SolnoVia namespace can be serialized or read. The wanted outcome is that these serializers build against the library we actually use and still produce exactly the same bytes on the wire, so that clients and servers keep understanding each other.

Right now each writer follows the same pattern. For an optional scalar such as `room_state`, `state_time`, `room_id`, `game_count`, `time`, `curr_icon_id`, `val` or `ext32_0`, it checks the matching `...Specified` flag, calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, and then writes the value with `WriteUInt32`, `WriteUInt64`, `WriteInt32` or `WriteInt64`. The enum writers do the same with field 1 before their switch. On the read side, the packed `bottom_cards` loop calls `HasSubValue` with `WireType.Varint`. The logic is sound. What breaks the build is the symbol.

The cause is a naming mismatch. The `WireType` enum in the ProtoBuf build we reference probably calls the varint member `Variant`, so `WireType.Varint` fails to resolve at every one of these call sites. This is a compile error and not a behavioural bug. The numeric value behind the name is the varint wire type, 0, and that does not change. The header for field 1 is still (1 << 3) | 0 = 8.

I see two other ways to fix this. One is to move to a library version that spells the member `Varint`. That would pull in API changes well beyond this one name, and I would have to recheck every serializer against the new reader and writer. The other is to put a shim or a cast such as `(WireType)0` at each site. That hides intent and is easy to get wrong on a later edit. Using the library's own member name, `WireType.Variant`, keeps the code readable and matches the API we build against. I will swap only the identifier. Field numbers, the `Specified` checks, the value writers, and the calls to `AppendExtensionData` all stay as they are. Comments that say "varint" describe the encoding and not the symbol, so I leave them alone.

The rename has to be complete, or the build still fails. It covers this file's message writers, the enum `Write` methods in the other serializer files (`TRunFastState`, `TSex`, `TShopLabelType`, `TSyncDataType`, `TMailType`, `TMissionState` and the rest), the Landlord room writers, and the `HasSubValue` check in the packed-list reader. After that, I still need to search the whole project for any remaining `WireType.Varint` references. Uses of other members, such as `WireType.String` in the reader's sub-item check, are correct and stay untouched.

A few edge cases need care because the name changes but the bytes must not. Signed fields like `val`, `ext32_0` and `ext64_0` still go through plain `WriteInt32` and `WriteInt64` and not zigzag, so negative values keep their sign-extended 10-byte form. The Landlord show-down message uses different field numbers than `MsgLandlordRoom`, for example `room_id` as field 3. I must not normalise those numbers while touching the same lines. Zero-valued counts that have their `Specified` flag set are still written.

Tests should check the encoding, not just that the code compiles. A round trip through each touched message type should return equal objects. A byte-level check should confirm that a field-1 varint header is the single byte 0x08, and that a `room_id` of 300 encodes as 0xAC 0x02. One more case should feed a packed `bottom_cards` payload into the reader and confirm that every `uint` comes back. Finally, a negative `ext32_0` should survive the round trip, which shows that signed varints still line up on both ends.